The test for saving a commercial application with missing job details only checks that the "Work Type is required" and "Square Footage is required" errors appear. It should also show that once those fields are filled in, the same application saves and gets its application number.

The test opens BuildingApplet and sets the type to COMMERCIAL. It sets a parcel and the primary applicant contact, then clicks OnSaveClick. It then asserts that StartBldgErrorsApplet lists the two Constraint rows. That covers the failure half only. It never checks that the user can recover: close the error window, go back to the job description tab, enter the missing values and save again. A break in that path, such as the errors window leaving the applet stuck or the constraints not clearing, would go unnoticed.

I'll keep the existing script and append the recovery steps after the first "show". The steps are "close", "click OnSelectJobDescriptionTab", "set WorkTypeEditBox ALTER", "set SquareFtEditBox 900", a second OnSaveClick and another "show". The existing error assertion still holds because the first show stays in the output. The new assertion pins lblApplicationNumber = B2026-0006. That value depends on the numbering sequence in the test data and on ALTER being valid for COMMERCIAL, so it still needs a look against the fixtures.